When the last smart card reader is unplugged, Windows stops the Smart Card service, and the manager does not cope. The removed reader stays in the reader list, and no disconnect or card-ejected event fires. A "not running" error can also escape from the monitor. When a reader comes back, it is not picked up cleanly. Separately, plugging a second reader in while a card sits in the first can make that card look freshly inserted. Readers and cards should disappear with the service, raising the usual events, and return when it restarts.

Today the monitoring loop asks ListReaderNames for the current readers. If that throws ServiceStopped, it resets _Context and continues, so the pass skips the comparison with _Readers entirely. Any other SmartCardException is rethrown, and that includes the "not running" code that comes back once the service is gone. The result is that a reader removed together with the service is never dropped and never reported. Its card is never reported ejected. The card-change wait in UpdateReaderStatesAndTryDetectChanges also throws on ServiceStopped, because it only tolerates Success and Timeout.

I want a stopped or absent service to mean simply "there are no readers". I'll add a NoService code next to ServiceStopped in the error enum. For both codes I reset the context and use an empty name array, then let the normal comparison run. That removes every reader through the existing path, and no separate teardown routine is needed. A removed reader can still hold a Card, and nothing else will ever see that card leave. So before raising ReaderDisconnected I detach the card from the reader, clear reader.Card, and raise CardEjected. That order keeps ejected-before-disconnected consistent for listeners. The status wait should only run when _Context.IsValueCreated, since after a reset there is nothing to wait on. A ServiceStopped from the wait returns false, and the next listing handles it. I still need to check how the loop paces itself while no context exists, so it does not spin hard.

The false insertion comes from _Readerstates being rebuilt from each reader's Readerstate whenever the count changes. Those stored states are never updated after events, so the rebuilt array carries stale dwCurrentState values. I'll write the updated state back into reader.Readerstate after each detected change. In Start, _Readers is cleared after the new Actual is created. If constructing Actual begins populating readers, the clear could wipe them, so I'll clear first.

Tests should pin down three things. Setting the virtual reader count to 0 with a card present raises ReaderDisconnected for that reader and CardEjected for that card. Readers come back when the count is restored. Adding a second reader beside an inserted card raises ReaderConnected and leaves the card untouched.